The mark-rendering code uses a render-info object whose members have single-letter names: `P` for the clip rectangle and `Q` for the colour factory. Anyone reading or extending mark drawing has to guess what each one means. These members should have descriptive names so that the line-drawing, ellipse and text-mark code reads plainly. Rendering behaviour must not change.

In the line-mark code, `renderInfo.P` is null-checked and, when set, turned into a `Rectangle` clip. If `bounds` does not intersect it, the method returns; otherwise `bounds` is intersected with it. Separately, `renderInfo.Q(255, r, g, b)` builds the pen colour. The same `Q` is used in other mark types: the ellipse pen combines opacity with the channels, and the text mark uses it for fill, border, text and callout colours, sometimes with and sometimes without an opacity argument. I'm renaming `P` to `DestinationRectangle` and `Q` to `CreateColor` on the render-info type, then updating every caller.

This is a rename only. The clip logic, the half-pen-width inset and the 255 alpha for lines all stay as they are. Both `CreateColor` overloads, three-argument and four-argument, have to exist under the new name. Other cryptic members such as `renderInfo.L` and `Context.V` still need a look, but I'm leaving them alone here. The same work adds `PopupTextIcon`, `HighQuality` and `ImageResolution` properties elsewhere. Tests should confirm that clipped and unclipped line rendering and all mark colours are unchanged.